The color and color-effect enums use descriptive English member names (Hsl, Preset, ProductionRgb, System, Saturation, AlphaOffset, Compliment, InverseGamma and so on) that do not match the DrawingML elements they write. Reading the writer, or building a color in code, you constantly have to translate between "ProductionRgb" and scrgbClr, or guess whether "Saturation" means sat, satOff or satMod. That ambiguity invites picking the wrong effect. Please rename the members of eColorType and eColorEffectType after the schema element names (hslClr, prstClr, schemeClr, scrgbClr, srgbClr, sysClr; tint, shade, satMod, lumOff, comp, invGamma, …). Keep the written output the same for each color and effect.

The color writer switches on eColorType, and each case writes a fixed element: Hsl writes hslClr, Preset writes prstClr, Scheme writes schemeClr, ProductionRgb writes scrgbClr, Rgb writes srgbClr and System writes sysClr. Each case then hands off to ColorWriter.WriteColorEffect. The effect writer switches on eColorEffectType in three groups. Twenty-two ratio effects go through the ratio conversion. Hue alone is scaled as an angle with UnitConverter.DegreeToEmu. Five flag-like effects (Compliment, Invert, Gray, Gamma, InverseGamma) write an empty element only when the value is exactly 1f. For effects, the element name comes from TypeConverter.ToString(effect.Key), not from a literal.

The problem is the gap between the member names and the markup. "ProductionRgb" and "System" say nothing about scrgbClr or sysClr. Worse, the effect names blur distinctions the schema makes. "Saturation", "SaturationOffset" and "SaturationModulation" map onto sat, satOff and satMod, and "Saturation" is an easy pick when satMod is what is meant. "Compliment" is not even the schema's spelling. Anyone comparing our output with a real document has to keep a mental table.

I could keep the friendly names and write down the mapping in comments. But the effect writer already turns the key into an element name, so the enum member is effectively the element identity. Naming members exactly as the elements removes the translation step for readers. It also probably lets the converter's mapping become trivial, though how TypeConverter.ToString builds those strings needs a look before I touch it. I am leaving the literal element strings in the color switch as they are, since they are already correct. The change there is only in the case labels.

The edge cases are about keeping behavior identical. Every group in WriteColorEffect has to keep exactly the same members after the rename: the twenty-two ratio effects, hue as the only angle effect, and the five flag effects with the exact-1f rule untouched. A member that lands in the wrong group would change the scaling silently. Ratio members also have to carry the right suffix, Off versus Mod. Mixing those up would still compile but write the wrong element.

Since the enums are shared, every caller has to follow. That includes the preset format scheme, the default style definition and the effect writer, along with TypeConverter and the enum declarations themselves. Callers that passed Saturation need to be checked for whether they meant sat or satMod. In the preset gradient stops, a saturation boost of 3.0 alongside shade reads like a modulation, so satMod is probably right there. The related enums, eFormatSchemeType, eSchemeType and eEffectType, get the same treatment so the naming stays consistent across the model.

Tests should pin the markup, not the names. For each eColorType member, the writer should emit the matching element with its val attribute. For each eColorEffectType member, the element name should equal the member name. Hue should go through DegreeToEmu and the ratio effects through the ratio conversion. Each flag effect should write its empty element at exactly 1f and nothing at other values. A round trip of the preset format scheme should show its gradient stops carrying shade and satMod.